The Velme Lor import settings do not persist. Any value saved on the settings screen, such as the connection key, product, "save on first enter" flag, attribute IDs (Shabak, publisher, print type, publication year, cover type, page count, translator, author) or discount parameter, reads back as unset once the in-memory cache is gone, for example after a restart. The import then behaves as if it was never configured. Each saved setting should read back exactly as stored, matching how the other import settings are expected to behave.

Every Velme Lor getter follows the same pattern. It returns the value from cache_Value if the key is there. Otherwise it searches CommonMethods.Settings with FirstOrDefault and, if a row is found, caches and returns its value: the connection key as stored, Settings_VelmeLorSaveFirstEnter converted to bool, and the others converted with To<Guid> after filtering out the "null", "all" and empty strings. The filter in each search compares p.ID to the setting's key constant, for example Settings_VelmeLorConnectionKey or Settings_VelmeLorAuthorAttributeID.

That comparison is the problem. As I read it, a settings row's ID identifies the row itself, and the key that says which setting the row holds is stored in OperationID. Comparing ID to the key constant probably never matches a real row, so every getter lands in the "no row" branch and returns its unset default. The comment on the connection key notes that a missing row is not cached, so each read repeats the failed search. Within one session the save path may still populate the cache, which would hide the bug until the cache is cleared. Whether the setters really key rows by OperationID is worth a quick check, but the OpenCart and Saipa getters have the same shape of bug. OpenCart compares ID.ToString() with the key, and Saipa compares ID with a local null Guid?. That points clearly to OperationID as the intended field.

The fix is to make each lookup match OperationID against the setting's key. I am not copying the OpenCart approach of comparing string forms, because that depends only on text formatting and is itself being corrected to a direct OperationID comparison. I am also not changing how rows are written to use ID as the key, because that would change what existing rows mean and break any data already saved. A direct equality on OperationID keeps the comparison typed and matches how the other settings classes are being fixed.

Everything after the search stays as it is. A row with a null Value still throws on ToLower before the empty check and falls into the catch, so it reads as unset. For Settings_VelmeLorSaveFirstEnter, a failed bool conversion still returns false without caching anything. The author getter's extra parentheses do not change its test. One thing that does change in practice is that found values now get cached, so a later save has to update or clear the cache entry rather than rely on a re-read. The setters probably already do this, but I should confirm it. If more than one row shares an OperationID, FirstOrDefault takes the first, as it did before.

The OpenCart and Saipa getters need the same correction, and Saipa's leftover null id local goes away. On the test side, ReadSettingsAgain clears cache_Value and reloads the settings list, which simulates a fresh start. It is currently private to one test class and should be reachable from the web-shop tests. That class can then also cover the settings screens of the other imports, and its name should say so.

The tests should pin down round-trips. Save each Velme Lor setting through its screen, call ReadSettingsAgain, and assert the getter returns the saved Guid or bool rather than null or false. A stored "null", "all" or empty value should still read back as unset after a reload. The same round-trip should hold for the OpenCart and Saipa settings, including Saipa's text settings such as the username and password, which are returned without the Guid filtering.